The first- and second-order Butterworth low-pass and high-pass types in the filter designer always design coefficients for a 48000 Hz sample rate, or eight times that when eqIsDigital is set, no matter what sample rate the caller passes in. At any other rate the resulting biquads put the corner frequency in the wrong place, so the response does not match the other filter types. These four types should design at the sample rate the caller supplies, like the rest of the designer.

In the switch over PresetObjDspFilter.GeneralFilterType, the four cases ButterworthLow1, ButterworthLow2, ButterworthHigh1 and ButterworthHigh2 call ButterworthDesigner.DesignOddOrderButterworth or DesignEvenOrderButterworth with filter.Frequency as the corner frequency, the high-pass flag, the order, and then a literal 48000 as the sample rate, followed by eqIsDigital. Each keeps only section [0]. The comment says as much: the design uses a fixed rate and not the frequency argument. The method already receives that argument as `frequency`, so the hardcoded value is the bug. If the device runs at 44.1 kHz, 96 kHz or anything other than 48 kHz, the bilinear mapping places the corner at the wrong frequency.

The fix is to pass `frequency` in place of 48000 in all four calls and to rewrite the comment so it no longer describes a fixed rate. I keep eqIsDigital as it is. The comment says the designer applies the x8 factor itself when that flag is set, so I should not multiply anything here. I also keep the [0] indexing. According to the comment, orders 1 and 2 each produce exactly one section, so taking the first one loses nothing. I'd rather not add a separate sample-rate parameter, because the existing `frequency` argument is already what the other types use. I still need to confirm that `frequency` really is the sample rate here and not some other quantity, and that callers pass a sensible nonzero value.

For tests, I would design each of the four types at a rate other than 48000, for example 96000, and check that the magnitude response is at the expected -3 dB at filter.Frequency. Designing at 48000 should give the same coefficients as before. I would cover both eqIsDigital settings.